Saving the profile form shows the success message and marks the profile as saved as soon as the script call returns, even when the form reports failure or returns nothing. A null reply also throws instead of being handled. On top of that, a failure while navigating or in the EvalJS command can leave the click guard set, so later taps do nothing, and EvalJS failures are never logged. Users should see success only when the save actually succeeds, and the screen should stay usable after an error.

Right now the save path awaits EvaluateJavascript("submitWebViewForm();"), then sets IsSaved and awaits ShowSuccess before it even looks at the reply. Only afterwards does it compute validSave with result.Contains("success"). So the message says "saved" for any completed call, and a null result throws on Contains. I want to compute validSave first, treat a null reply as not valid, and set IsSaved and show the success message only when it is true. IsClicked and IsBusy are still cleared afterwards either way, so a failed save leaves the button usable and the saved flag untouched.

The navigation handler's catch only logs. If anything throws after IsClicked is set, the guard stays true and every later tap returns early. Clearing IsClicked in that catch fixes it. EvalJS runs the same sequence as the save command but has no try/catch, so an exception escapes the async command lambda without being logged and leaves both IsClicked and IsBusy set. I'm wrapping its body in a try/catch that resets both flags and logs through EventLogHelper.LogEvent under "EditProfileViewModel - EvalJS", mirroring the existing logging style. The early return on IsClicked moves inside the try, which doesn't change its behaviour.

Tests should pin down several cases. A reply containing "success" sets IsSaved and shows the message. A reply without it, or a null reply, does neither and clears IsBusy and IsClicked. A throwing script call in EvalJS logs an error and leaves both flags false. A failure during navigation leaves IsClicked false.